The frequency validation and show-editing code in this radio app carries needless clutter. Local variables only copy a value that is already at hand, and some are used once and then thrown away. A `.ToString()` is called on something that is already a string, and one statement in the stop-time handler is indented wrongly. None of this changes behaviour, but it makes the validation logic harder to read and review. I want these spots tidied so the code says what it does directly, while every check, message and result stays exactly as it is now.

In the frequency setter, the incoming `value` is copied into a local `num`. The regex is matched against `num`, and `num` is then fed to `Convert.ToDouble` and `Length` in the `<= 99.9 & Length > 4` check and in the `> 107.7 | < 84.7` range check. `num` is never reassigned, so it is purely an alias for `value`. The station setter elsewhere does the same thing with `subject`. In the show-editing branch, `tmpTestStart` and `tmpTestStop` hold `Convert.ToDateTime(show.StartTime/StopTime)` only long enough to assign them to `tpShowStartTime.Value` and `tpShowStopTime.Value`. The station save path calls `txtBxFrequency.Text.ToString()`, which is redundant because `Text` is already a string. `tpShowStopTime_ValueChanged` has its first line over-indented.

I plan to use `value` directly in all the regex and numeric checks, inline the two `DateTime` conversions into the picker assignments, drop the extra `ToString()`, and fix the indentation. I thought about going further, for example parsing the double once and reusing it across both `else if` branches, or switching the non-short-circuit `&` and `|` to `&&` and `||`. Either would be a behavioural or evaluation-order change dressed up as cleanup, so I am leaving those operators and the repeated conversions alone. The regex pattern and its comment stay unchanged as well.

Since this is pure inlining, the evaluation order and the exceptions thrown are the same. `Convert.ToDateTime` still runs before each picker assignment, so a bad stored time fails just as it does now. A check is still worth making: valid inputs like "101.1" and "88.5" should be accepted, invalid ones like "88.4" and "88.5x" should get "无效的频率", an out-of-range value should get the 84.7–107.7 message, and editing a show should still populate both pickers.